The test classes each carry their own copies of the same small helpers for making objects, fetching colliders and destroying objects, so the copies drift and fixes have to be made several times. The switch tests should use the shared test helpers instead, with unchanged behaviour.

In SwitchTests, Obj, Col and Kill are private copies. Obj builds a booted object with an optional tag, parent, active state and sphere trigger collider. Col returns the object's collider. Kill destroys each non-null object, or a component's game object. GameFixture now provides the same three helpers with the same signatures and bodies, and it is imported through the global using static. So I can delete the local copies, and the calls, including the ones inside Touch, will resolve to the fixture's versions without any edits.

I am keeping the local Near on purpose. It uses a tolerance of 1e-3, while the fixture's Near defaults to 0.01. Dropping it would quietly loosen the switch assertions. A member of the class takes precedence over a using-static import, so the local Near still wins. Touch stays too, since it is specific to these tests. LevelTests still seems to have its own Kill, which needs a look separately. No new test is needed: the existing switch tests should compile and pass exactly as before.